Several test classes (LabTests, MolecularTests, MechanicsTests, and probably others) each keep their own copy of the placed item's action-menu path and of a helper that turns a world point into a screen point. Give the tests one shared source for both, so changes happen in one place.

Today each test class defines a private Menu constant with the same path, "/AnchorUI/InventoryActionsSimModePanel(Clone)/Root/ActionsMenu/Button". Each also has a private ScreenAt that calls Camera.main.WorldToScreenPoint and formats x and y as "x y" with no decimals under the invariant culture. The copies are identical except for how they reach CultureInfo. If the UI hierarchy or the formatting changes, every copy must be edited by hand, and they can drift apart. Run is already the shared harness every test goes through: Run.Inventory lives there and Place takes an "x y" screen string. So I'm making Menu a public const on Run and ScreenAt a public static method there. I'm not adding a separate helpers class just for this.

ScreenAt keeps the fully qualified System.Globalization.CultureInfo.InvariantCulture, so Run needs no new using. LabTests can then drop its System.Globalization import. All callers switch to Run.ScreenAt and Run.Menu. MechanicsTests' Actions constant is rebuilt on top of Run.Menu. The existing menu and gizmo-drag tests are enough to confirm that behaviour stays the same.